Sales reps have no way to record their working day in the app. They cannot mark the start of the day, a break, the return from it, or the end of the day, and the office never gets those times. We need a time tracking screen, reachable from the menu, that stores each event for today, shows it on a time line and uploads it with the normal sync. Events that make no sense, such as a break before the day starts, a second break, or starting twice, must be refused and must not be stored.

The test class currently covers the message screens. It opens a menu entry, drives the device by view ids and resource texts, and checks the result in the local SQLite tables or on the server. Nothing covers attendance. The work for this job is a time tracking activity backed by an attendance data layer over ATTENDANCE_RESULT, where type 1 is start of day, 2 is break, 3 is back from the break and 4 is end of day. Each row belongs to the user and today's date, and is queued for sync. I want two tests here that fix that behaviour in place.

The first test runs the whole day through the UI. It clears ATTENDANCE_RESULT so earlier runs cannot leak in, opens "Time tracking" and checks that the activity is a TimeTrackingActivity. It then presses the buttons in order using their string resources: checkin, then checkout, then rest, then resume. It answers the save_success dialog, and answers yes where a confirmation such as synccloseconfirmto appears. Ordering the stored types and concatenating them must give "1234", so every step produced exactly one row of a distinct type. After the end of day, check_in and button_end are disabled and check_out reads the "end" string. I read the state from the database as well as from the screen because the time line alone could hide a duplicate row.

The second half of that test pins the upload. It presses right_imgbtn and waits up to 60000 ms for the synccompleted toast, with the screen dump as the failure message. It then checks that the server has four SYNC_UPLOADS rows named ATTENDANCE_RESULT and that no local row still has DIRTY non-zero. That confirms the rows really go through the sync queue by UUID and are marked clean afterwards, rather than only showing a toast.

The refusal rules are hard to reach through the UI because the screen disables the buttons that do not apply. So the second test calls DAL_Attendance directly. OperationAttendance with init false and the sequence 2, 1, 1, 2, 2 must report CheckOut (a break with no start), Success, CheckIn (already started), Success, and CheckOut (a second break). Only two rows should remain. Testing the data layer on its own keeps these rules from depending on the screen. After that sequence hasStartOfDay must be true and hasFinishedBreak false, because a break that has not ended holds the route screens. Both helpers still have to exist on DAL_Attendance alongside OperationAttendance, and I need to check that they read the same today's rows.

Edge cases. GetAttendanceData filters on App.User.UserID and today's yyyy-MM-dd date, so the direct call probably needs the logged-in user that the test fixture sets up. A run that crosses midnight could split the rows across two days, but I accept that. The callback list collects statuses in order, which makes the comparison exact rather than just a count.

Other pieces have to arrive with this. The activity needs its layout, the menu entry, and the new strings (checkin, checkout, end, the messagebox yes and no buttons, and the progress texts). The test file needs System.Collections.Generic and the Shared DAL and Model namespaces for the direct test.